In the multi-row merged column headers of our DataGridView, a merged header cell such as "合计" ends up in the wrong place once a column is hidden or the grid is scrolled sideways. It should stay centred over the columns that are visible. The test should also cover a hidden first column.

InnerHeaderCellGetRect builds the rectangle for a left-spanning header cell by starting at RowHeadersWidth and then adding Columns[j].Width for every column before col. It computes the span width by summing widths from col to ocol. Hidden columns still add their width to both sums, and the horizontal scroll offset is never applied. With column A hidden, the "合计" rectangle is shifted and too wide, so the text lands outside B's header area. Instead of patching the left-to-right sum with visibility checks and a scroll offset, I'll anchor on the column being painted. GetCellDisplayRectangle(ocol, -1, false).Right already accounts for scrolling and hidden columns. I then subtract a span width that counts only visible columns, and that gives the left edge.

An edge case is a column that is fully scrolled out of view. Its display rectangle is probably empty, and that still needs a look. The test should hide column 0, then check that ink appears in the middle of the upper half of column 1's header. It should leave a margin at the sides so a misaligned draw would fail.